Starting a Windows service can hang the caller forever. If the service crashes or stops itself while starting, it never reaches Running, so the wait never ends and the failure goes unreported. The start routine should return once the service is running or has stopped, and log a startup failure.

Right now the run path in ServiceUtil calls Start on a ServiceController and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that falls back to Stopped during startup never satisfies that wait, so the thread blocks forever. The existing comment even states this. Any Start exception is caught and only logged, so the wait is skipped.

I'll replace the single-status wait with a polling loop. It refreshes the controller, sleeps 250 ms, and exits on either Running or Stopped. On Stopped it logs an error through LogUtil.Error under the "ServiceUtil" tag. I'm choosing this over adding a timeout to WaitForStatus because a fixed timeout would misjudge slow-starting services. Also, WaitForStatus can only watch one status.

The Refresh before the first check matters because Status is cached. A service that stays in StartPending forever still blocks, which I accept for now. A test should cover two cases: a service that exits during startup returns and logs, and a normal start returns once Running.